Several of the combat systems give their working variables names that don't say what they hold. In the landed-attack code, the throw-cleanup loop calls the landed throw `parry`, and the stagger loop calls the stagger component `based`. Other systems have the same problem, with names like `sgr`, `temp`, `ii`, `recov`, `randomVariable`, and misspellings such as `orienetation` and `CurrentIntput`. This makes the hit, throw and stagger logic harder to follow and easy to misread; calling a throw a parry is actively misleading. I want these renamed to describe what they hold, with no change in behaviour.

In the landed-attack system, the throw-cleanup loop reads `_alsoToRemove.LandedAttacks[i]` into a local named `parry`. Its only job is to supply the direction written into `grabbing.direction` when the grab ends. Nothing in that loop is a parry, so a reader could easily think parry handling is mixed into throws. I'll call it `landedThrow`. In the staggered loop, the `Staggers[i]` value is held in `based`. That loop sets its `staggerDir`, `LastHit`, `TTL` and `StaggerStrength` and writes it back. It becomes `stagger`, which is also what the bounce and keep-staggered systems will use, so the same concept reads the same way across files.

This is purely a rename. The throw condition stays the same, and so does the stamina clamp, the TTL clamp between 0.5 and 2, the additive `StaggerStrength`, the `groundSpawns.Add(landed)` call and the write-back to `_staggered.Staggers[i]`. I'll leave the note that this path copies `HitAt` into `LastHit` while the fresh-stagger paths copy `landed.LastHit` as it is, because renaming shouldn't touch logic. I also considered dropping the local in the throw loop and reading `_alsoToRemove.LandedAttacks[i]` directly, since the code already does that for `attacker`. I'm keeping a named local instead, because it keeps the `direction` read short and clear.

The main risk is a missed reference that either fails to compile or binds to a different variable. So I'll check that no other `stagger` or `landedThrow` already exists in these scopes, and that every use of the old names is updated. The same care applies to the sibling renames. `CurrentIntput` is an injected field, so any other code that refers to it needs a look as well. No behavioural test is needed beyond confirming the project compiles and that existing stagger and throw scenarios play the same as before.